Stage 6 is built from a scene-building script that overrides the stage's chapter times with its own table. The right chapter times should live on Stage6Function itself, so its defaults are the real timings and the scene does not have to patch them in.

Right now Stage6Scene holds its own Chapter array (16, 34, 50, 90, 134, 142, 160) and clones it into stage.chapter. It does this because the field defaults on Stage6Function (6, 16, 47, 56, 100, 108, 126) cannot fit the scene. The intro dialogue needs until 15 s inside chapter 0, seagull_b02 comes at chapter[0] + 17, and the chapter 3 waves run to chapter[2] + 23 before the chapter[3] - 14 run-up. Two sources for one timing is fragile. So I'm moving those values into the Stage6Function default and dropping the array and the assignment here. The scene then just uses the script's own times.

The comments in Stage6Function quote absolute seconds derived from chapter[3]. They need recomputing for 90: 76, 80/84, 85 and 100. The two boss dialog steps at chapter[3] + 2.05 and + 2.1 look suspect if the clock stops when the talk starts, so they probably both become + 2. The test should check that the intro line and every boss talk line actually appear.